The union, boss, reconnect and ping requests in this networking class are built from bare numeric message IDs such as 265473u or 261124u. Nobody can tell from reading a send method which server command it targets. A wrong or stale number fails silently, and it is hard to check the client against the protocol definition. Every outgoing message here should name its command through the shared command enumeration, the same one the protocol uses, so the code can be read and reviewed. The bytes sent on the wire must not change.

Right now each send method in this class, such as Confirm2CreateUnion, Apply4JoinUnion, MendUnionDefend, the union self-boss and world-boss methods, Went2Harass, the reconnect path and SendPingMsg, builds a UMessage from a hard-coded uint literal. The union commands sit in a block that starts at 265473u. Reconnect uses 261125u and ping uses 261124u. The method name is the only clue to intent, and the method names don't always line up with protocol vocabulary. For example, Quest4UnionProData actually asks for apply data, and Quest4UnionWorldBossInfo goes to what appears to be the manor info command.

The root cause is that these IDs were written inline instead of being referenced through USocket.Cmd.Command. That enum already holds named members like MSG_C2S_UNION_CREATE, MSG_C2S_LOGIN_PING and MSG_C2S_UNION_ROB_READY. Other parts of the client are moving the same way at the same time. NetManager's battle begin/end selection now uses Command.MSG_C2S_UNION_ROB_BEGIN and MSG_C2S_BOSS_BATTLE_BEGIN. SendPVPDetail compares msgType against Command members instead of numbers. I want this class to match that style.

I'll replace each literal with an explicit (uint) cast of the matching Command member, using the fully qualified USocket.Cmd.Command path. The file already qualifies USocket.Messages.UMessage, and I'd rather not add a using that might collide with something else in the CalriVex namespace. I considered adding local constants or a static lookup table in this class. I rejected that because it would create a second source of truth beside the enum, which is exactly the drift I'm trying to remove. The UMessage constructor takes a uint, so the cast stays.

The risky part is the mapping. Each enum member has to resolve to the same value the literal had, or the server will get a different command. The union block isn't numbered in method order. MendUnionDefend is 265489u and the defend info request is 265490u. ChangeUnionIcon is far out at 265510u. The world boss calls use 265503u, 265505u, 265507u, 265508u and 265509u. Since I'm going by value and not by name, I have to map these carefully. For each one I need to confirm the enum value: MSG_C2S_UNION_DEFEND versus DEFEND_INFO, MANOR_INFO, MANOR_BEGIN, SHOP_BUFF, RANK, PLAYER_RANK, CHANGE_ICON, and on the login side RECONNECT and PING. The payloads, like the Guid, the byte type and the zero uint in the boss begin methods, stay exactly as they are. Side effects such as the mendTime increment and setting isSendBattleReadyFlag stay in place too.

Nothing else in this file has to change for it to compile, as long as USocket.Cmd.Command is reachable from here. I still need to look for any other bare literals elsewhere in the file, or in receive handlers, that should be converted the same way for consistency.

For testing, I'd pin down that each converted method puts the same command ID on the wire as before. One option is a table-driven check asserting that each enum member equals the old literal: MSG_C2S_UNION_CREATE is 265473, MSG_C2S_LOGIN_PING is 261124, MSG_C2S_UNION_CHANGE_ICON is 265510, and so on through the list. Another is to intercept socket.Send and compare the message type. Either way, if someone renumbers the enum later, the test catches the protocol break right away.